The /fx command only inspects the local player, so there is no way to check how enchantment visuals look on a dropped item or on another player. Its output is also hard to use. Paths show only the child's own name, colours print in Unity's raw form, particle rates ignore their multiplier, and glowing meshes, sprites, and back-slot items are not listed at all. I want /fx to take an optional item or player name. I also want a way to make the second player mirror the local player's gear and published equipment data the way another client would receive it. That lets multiplayer visuals be checked from the console.

Today `Effects` is always called with `player.gameObject`. It walks every active component and reports only particle systems, lights, line and trail renderers, and MonoBehaviours whose namespace is "SeidrEnchanting" or whose type name starts with "Seidr". The path is the root's name or the child's bare name, so two nested objects with the same name cannot be told apart. Colours go through `Color.ToString()`. The particle rate is `rateOverTime.constant`, which is wrong for curve modes and ignores `rateOverTimeMultiplier`. Line and trail entries carry no emission, and a mesh whose glow comes from a property block or its material emission never appears.

The harness now builds a second player, `GameWorld.Other`, named "Player2" and owned by another peer. So I add a `Holder(arg)` lookup. An empty argument means the local player. A prefix of the other player's name means Player2. Anything else goes to the nearest active world drop matched by name. That drop search already lives inside `Hover`, so I pull it out into `FindDrop` rather than copy it. A miss returns null, and `Effects` answers "(nothing there)" instead of throwing. I still need to confirm that `arg` is an empty string rather than null when no argument is typed. I also note that "/fx p" or "/fx player" selects Player2, because the other-player check runs before drops.

For the remote view I want a `Peer` command, not a second real client. It unequips and empties Player2's inventory, clones each item the local player has equipped, clears the clone's `m_customData`, and adds and equips it. Then it copies the local ZDO's "seidr.equip" string onto Player2's ZDO. Clearing custom data matters. A remote client sees plain items, so any enchantment visual on Player2 has to come from the published string and not leak in through the clones. The reply names Player2, the equipped count and the published value.

In `Effects` I switch to a switch expression that returns a line or null. I build the path relative to the root with a recursive `Path`, and I print colours through a compact `Rgb`. Particles use `startColor.Evaluate(0, 0.5)` and a `Rate` helper. The helper multiplies constant and two-constant modes by the multiplier, because a curve's value already holds it. Lights add range. Line, trail, sprite and mesh renderers report emission through `Glow`. `Glow` prefers a non-default `_EmissionColor` in the property block, then the shared material's, else "none", and it guards a null material. Meshes are listed only when enabled and either carrying a property block or glowing, so ordinary geometry stays out. Transforms named "SeidrBack_…" are reported as back items with their mesh name. For MonoBehaviours I keep only the namespace test. That is probably enough, since the mod's components likely all sit in that namespace, though I should check nothing named "Seidr…" lives elsewhere.

The help text gains "/fx [ITEM|Player2]" and "/peer". The camera setup in the world builder changes alongside: it gets a tag, a `Camera` and a position. That is probably so that camera-dependent visuals behave in the harness.

Tests should check several things. Plain "/fx" still inspects the local player. An unknown name yields "(nothing there)". Nested effects print full root-relative paths. A particle system with a constant rate and a non-one multiplier reports the product. After "/peer", "/fx Player2" shows effects driven only by the copied "seidr.equip" value, and the equipped count matches the local player's.